Tests that need an item on the map each build a BLItem by hand: they set its type and coordinates, then add it to Simulator.Items. This boilerplate repeats across the potion and mason's treasure tests. Placing an item should be a single readable line, like placing tiles or creatures already is.

Right now the health potion test and the victory test each spend five lines on item setup. Each one news up a BLItem, assigns Type, X and Y, and pushes it into Simulator.Items. The shared test helpers already have a tile helper that returns the tile and a generic Add<T> that positions a creature. Items are the odd one out, so I'm adding a static helper alongside them that takes the type and coordinates, adds the item to Simulator.Items, and returns it. That follows the same pattern as the others.

Returning the item costs nothing. These two call sites ignore it, but a later test might want to assert the item is gone after pickup. The coordinates stay exactly as before, 11,10 for the potion and 10,9 for the treasure, so the assertions should not change. The item is added after Arena(...) in both places, just as before. No new test is needed. The existing potion and victory tests passing is the check.